Each UI test class carries its own copy of the same plumbing: writing the login config and starting the main form, arming a dialog before a menu item opens it, closing it afterwards and passing an assertion failure back out. The copies have drifted. Some log in through the Log In button and some skip it. Some close the dialog only when the callback succeeds. Some report dialog failures differently. I want one shared way to log in and one shared way to drive a dialog from a menu handler, used by every test class. That keeps the tests consistent and stops a failing assertion from leaving a dialog open.

This class defines private helpers. Login writes the config, creates a Form1 and clicks Button1Click. Drive<T> arms Ui.WhenShown with a callback that runs the action, keeps the first exception in a static failure field and always closes the form in a finally. Open clears failure, clicks the menu handler and, if anything failed inside a dialog, throws "In dialog: " plus the message, with the original as the inner exception. The other test classes repeat this with variations. Three build Form1 and call getsettings directly instead of going through the Log In button. The job-form helper keeps only the last error and rethrows it bare. The report and search tests call f.Close() at the end of the WhenShown lambda with no try/finally, so an assertion that throws inside would probably skip the close and leave ShowDialog waiting.

The cause is plain duplication. Nothing in the shared layer covers "log in as this user" or "open this dialog, act, close, report", so each class wrote its own. This class's version is the most careful: it always closes, keeps the first failure, and logs in the way a user does. I will promote it rather than invent something new.

Logging in belongs next to WriteConfig on the fixture, since it needs the fixture's config writing. It becomes LogIn(username, password) on the fixture, and it clicks Button1Click like the local Login did. Driving dialogs belongs in Ui beside WhenShown, Click and CatchMessageBoxes, as public static Drive<T> and Open(object owner, string handler). I prefer this to a base test class because the classes already take the fixture by injection and call Ui statically, so nothing about how the tests are built has to change. In this file the private Login, Drive, Open and the static failure field go away, and every call becomes fx.LogIn, Ui.Drive or Ui.Open. The helpers Pick, Rows and Fill stay local.

Some edge cases need care. J9 nests a Drive for editreqfreqdoc inside the reqdocz callback. Both callbacks then share one static failure, and only the outer Open resets it. That works because the inner dialog is shown and closed while the outer ShowDialog is still running. Keeping `failure ?? ex` means the innermost, earliest failure wins. The field is static in Ui, so it is now shared across test classes rather than per class. Whether the test classes can run in parallel still needs a look; if they can, one test could clear another's failure. In EmptyFieldsShowAMessageAndSendNothing, the second Drive is opened by edit.ShowDialog() rather than by Open. As before, a failure there would never be rethrown, and I keep that as it is.

The other classes change with this one. RunJobForm and the admin Open<T> helper use LogIn, Ui.Drive(fill) and Ui.Open. Their dialog failures now come wrapped with the "In dialog:" message rather than rethrown raw, but the original is still the inner exception. The Rita check logs in through LogIn. The report and search tests drop their own f.Close() because Drive closes the form, and the separate LoggedIn helper is deleted. Two assumptions still need checking rather than assuming: that Button1Click ends up loading settings the way the direct getsettings call did, and that Ui.Click passes a suitable sender and EventArgs to handlers that were previously invoked with (main, EventArgs.Empty).

The existing tests are the main check: J8, J9, J13, the empty-field test, the job-form tests, the Rita re-login and the report and search tests should all keep their assertions unchanged. A targeted check worth adding is that an assertion failing inside a driven dialog still closes the dialog and surfaces from Open, including from a nested dialog.